Pocket counts drift when several purple or blue balls drop before the counter text is read again. Each pot shows one less than the last-read value, not one less than the current count. The black-ball win check relies on that same stale value, so the game can load EndGame when a colour is really cleared. A pocketed cue ball is also respawned with a malformed rotation rather than a 90° turn about Y.

Right now, when a purple ball is pocketed, purpleSinkCouter becomes purpleSunk - 1, but purpleSunk itself never changes. The comment says purpleSunk comes from the text read in Update. If a second purple drops before that read refreshes it, the result is the same number again and one pot is lost. Blue has the same pattern with blueSunk and blueSinkCounter. The black-ball branch tests purpleSunk < 1, and probably the blue equivalent, so a stale value there can send the player to EndGame instead of the winner scene. I'll pre-decrement purpleSunk and blueSunk and assign the result to the display counters. The working value then drops on every pot, and the black check sees it, while the text stays in step with it. I'll update both comments to say the count reflects balls taken since the last read. Whether Update later overwrites purpleSunk from the text still needs a look, but since the text is set to the same number, that should be consistent.

The cue-ball respawn builds new Quaternion(0,90,0,0) from raw components. That is not a 90° yaw, and it is not normalised. Quaternion.Euler(0,90,0) says what was meant. A test should pot two purples before Update runs and check that the text drops by two. It should pot the black with purple at zero and check that the winner scene loads, and that the respawned cue ball faces 90° about Y.